Asking an actor for its alpha mask or a context mask throws a null reference exception when the current frame has no mask at all, for example a frame with nothing drawn. The same crash happens for the XZ mask lookup. Callers want an empty mask in that case, so collision and physics code can treat such frames as having nothing to hit instead of crashing.

Today GetAlphaMask calls GetBaseFallback() on the frame's masks and immediately calls GetTransformedMaskData on the result. GetMask indexes masks by context and does the same. GetMaskXZ reads .maskData off the indexed result. The doc comment says the context lookup falls back to the alpha mask. When a frame has neither a context mask nor an alpha mask, these lookups probably return null, and all three methods dereference it. So the cause is a missing null check at the point of use, not in the mask collection itself.

I could make the masks collection return some empty Mask object, but that touches other code and the collection's contract. The smaller fix is to guard here. I'll add one private helper that takes a Mask, returns default(TransformedMaskData) when it is null, and otherwise places it at position and facingLeft. Both GetAlphaMask and GetMask can go through it. GetMaskXZ builds its result differently, from X and Z, so it gets its own null check returning the same default. I need to confirm that default(TransformedMaskData) really behaves as an empty mask for whatever consumes it, meaning no hits and no bad bounds; callers still need a look. The doc comments should state the empty-mask result. A test should use a frame with no masks and check that all three methods return the default without throwing, and that frames that do have masks give the same results as before.